When a device XML file in the external data folder is malformed, the launcher should not fail to start. The broken file should be reported in the log with its file name and the XML error. The home window and the saved menu tab should still open normally.

A broken file such as "1.xml" containing only "<Device Name=" makes the XML parse throw. Judging by the expected log text, the failure probably surfaces later in ManagerDataBase.LoadExternalData as a NullReferenceException, and that can stop startup before the home window and the remembered tab open. I want the loader to catch the parse error per file and log the file name with the XmlException. It should also report the follow-on failure as an "Error:" line that names LoadExternalData and not let it escape. Then the launcher carries on. The alternative is to validate files before parsing, but that duplicates the parser and still leaves later null access unguarded.

These messages probably go to Console.Error, so the test base has to capture the error stream as well. It should redirect Console.Error into the same log as Console.Out in the constructor and restore it in Dispose. The test should write the broken file and set PlayerPrefs "MenuTab" to 1, then start the launcher. It should assert the three log fragments and check that homeWindow and tab 1 are both opened.